The up and down scroll buttons move the list the wrong way. Pressing the top button scrolls the view down, and pressing the down button scrolls it up. Each button should scroll in the direction its label shows, and it should do nothing once that edge is reached, as the left and right buttons already do.

In Unity's ScrollRect, verticalNormalizedPosition is 1 at the top and 0 at the bottom. The TopBtn branch checks whether the position is above 0 and then tweens it down by 0.1 with DOVerticalNormalizedPos, which moves the content toward the bottom. DownBtn does the opposite and moves toward the top. The two branches are swapped. The guards and the step are fine; each is simply paired with the wrong button. So I will swap the bodies. TopBtn will check for a position below 1.0f and add 0.1f, and DownBtn will check for a position above 0 and subtract 0.1f. Changing the sign of the step instead would leave the guards wrong at the edges.

Near an edge the tween target can still go a little past 0 or 1. That is left as it is. A test should start with the content's top edge in view, so that verticalNormalizedPosition is 1. A click on top should leave the position at 1. A click on down should move it to about 0.9 after the 0.4 s tween. Both clicks should still play the common button sound.